The HTML query summary builds its clickable links (Items, Selected Properties, Sort By) with hard-coded id strings "-2", "-1" and "-3". A comment explains that these must match the hyperlink id constants that the click handling uses to tell the links apart. This duplication can silently drift. The links should use the same shared id values that identify them on click.

Right now the query text builder writes literal ids into the markup. The Items anchor gets id "-2". The FormatHTML calls pass "-1" for selected properties and "-3" for order-by. A comment says these literals correspond to PROPERTIES_HYPERLINK_ID and ORDERBY_HYPERLINK_ID. So the link between what gets emitted and what the click handler compares against exists only by convention. If someone changes a constant, the emitted ids stop matching and link clicks quietly stop being recognized.

The fix is to reference ITEMS_HYPERLINK_ID, PROPERTIES_HYPERLINK_ID and ORDERBY_HYPERLINK_ID directly where the ids are emitted. Then the comment explaining the mapping can shrink to a note that the ids identify the clicked link. Before relying on this, I still need to check that those constants exist in this class, that they are strings, and that they hold "-2", "-1" and "-3". Otherwise string concatenation and the FormatHTML parameter could behave differently, or the output could change. The escaping of itemsTooltip and the localized labels stay as they are. A test should render the HTML query text and assert that each anchor's id equals the matching constant, and that clicking each link still maps to the right action.